Log entries now carry a cost alongside their hours, but the only per-key summing collection works in float, so cost totals per project or code would pick up float rounding. Costs need their own per-key totals, held exactly and rounded to two decimals for display.

SummedKeyCollection is a NameObjectCollectionBase that accumulates a float per string key. Its getSum converts the stored value to decimal, rounds it to two places and casts it back to float. That fits hours, but costs are currency. Summing them through float stores binary approximations of decimal amounts, and the errors grow across many entries. The LogEntry cost field that the edit form and LogEntryColl.Clone copy is probably decimal, though I still need to check that.

Making the existing class generic or switching it to decimal would change what the hour reports get back, so I'll add a parallel decimal collection instead. It has the same add and getSum shape. Its add checks BaseGet for null, then either adds to the stored decimal or stores the first value, and getSum rounds to 2 places. A key that was never added gives null, and Convert.ToDecimal turns that into 0. A test should sum values like 0.1 many times and get an exact result, and should check that a missing key returns 0. The report code that totals costs still needs to use the new class.